The Gmail migration window keeps its own count of how many items per folder the demo version moves, separate from the limit the Office 365 migration uses. The two can drift apart, so demo users may see different caps depending on the target. The Gmail migration should follow the same demo limit as Office 365, in both what it moves and what its status message reports.

Right now `GMailMigration` declares a public constant `DemoItemsPerFolder` set to 25. When `Plan` is `LicensePlan.Demo` and a folder's item list has more entries than that, it keeps only the first ones with `GetRange(0, ...)`. The final status text then tells the user the demo moves only that many items per folder. The problem is duplication. `Office365` already has a `DemoItemLimit`, and keeping a second number here means a change to one silently leaves the other behind. I'll point both the truncation and the message at `Office365.DemoItemLimit` and drop the local constant. Reusing the existing value is simpler than creating a new shared home for it, which would mean touching the Office 365 code as well.

Two things need checking first. I don't know the value of `Office365.DemoItemLimit`. If it isn't 25, the number of items the Gmail demo moves changes, so I should confirm that is intended. Also, `DemoItemsPerFolder` is public, so I need to search the project for other references before deleting it. The strict greater-than comparison and the start-at-zero slice stay as they are. A test should cover a demo run on a folder larger than the limit and check that exactly the limit's worth of items is moved. It should also check that the status message shows that same number, and that non-demo plans move everything.